The playing-logic code is full of misspelled identifiers: the bomb's range field, its show-range-then-explode helper, the tile callback for bullet hits, and the touch-priority constants on the map. They read as "rang", "Boomb", "Buttle" and "PRIOTIY". The misspellings make the code hard to search and easy to misread, and anyone adding a new tile type has to copy the wrong spelling to override the bullet callback. Please fix the spelling throughout so the names say what they mean. How bombs, bullets and touches behave in the game must not change at all.

PTBomb stores the range it receives in its constructor in a field named `_rang`. That value drives everything the bomb does. A range of 1 picks the "bomb.png" view and the small hit particle. It also sets the scale of the range rectangle: three tile widths for range 1, five for range 2. During the explosion it sets the column window, which runs from `_grid.col - _rang` to `_grid.col + _rang`, skips indices below zero, and stops at `map.tileCols.Length`. The same value multiplied by the tile width gives `maxX` and `maxY` for the distance check on each tile. The field name is the only thing wrong here. I will rename it to `_range` everywhere it appears in this file and leave every comparison and bound exactly as it is.

The helper `showRectAndBoomb` is called from the tile-collided, fireball, bullet and after-acting paths. Its definition lives in the other part of this partial class, which holds the doc comment saying it fires only once because showRect sets `_isToBomb`. Since the class is partial, the definition and all four call sites have to be renamed to `showRectAndBomb` together. If either side is missed, the build breaks.

The bullet callback needs more care, because it is part of the PTile contract. PTile declares the public `onButtleCollided` and the protected virtual `onButtleCollidedAfterBreakIce`. Only the second is overridden here, but I will rename both to the "Bullet" spelling. Because C# requires an `override` to match a base member by name, every subclass that overrides the old name must change along with the base class. That includes PTBomb and the character tile whose override checks `_shieldPower`. Any override that still uses the old name will fail to compile, so it cannot be silently skipped. Whatever calls the public `onButtleCollided`, probably the bullet code, still needs a look and must be updated in the same pass.

I am choosing a direct rename over keeping the old names as forwarding shims. These are internal members of the game's own logic, not a published API, so aliases would keep the misspellings alive for no one's benefit. One risk remains: something might refer to these names by string, through reflection or a message-style dispatch. I will search for the old spellings as text, not only as symbols, before I call the rename complete. I also expect `_range` to be a plain private field that no scene or asset serializes, but that is worth confirming.

The same cleanup covers the map's `TH_PRIOTIY_*` constants, which become `TH_PRIORITY_*` with the same values (900, 800, 700, 600, 500, 400, 390). Their users change with them, such as the touch layer and the button priority in the character code. A few nearby local names get clearer too: `temPos2` becomes `belowPos`, and the variable holding the sine in `Rotate` becomes `sin`. These are also names only, and the arithmetic stays the same.

Since behaviour should not change, a test should pin down the bomb's effect, not its names. With range 1, a bomb should destroy exactly the tiles within one tile width horizontally and vertically. With range 2, that reach should be two tile widths. A bomb in column 0, or in the last column, must not index outside `tileCols`. A bullet hitting an idle bomb should trigger the explosion through the renamed override. A bullet hitting an acting bomb should still defer the explosion until acting ends, and it should fire only once.